The dictionary loaders skip their reserved header bytes using hard-coded counts such as 24 and 8, and the stroke lookup caps the stroke number with a bare 48. These figures can drift from the header definitions. Each reader should skip exactly the reserved size its header declares, and the stroke limit should be defined in one place.

Right now the stroke dictionary reader reads Length, Count and Offset, then throws away 24 bytes before reading the entries. GetStroke rejects any strokeNum that is zero or below, or above 48. The pinyin and homophone readers skip 8 bytes and the char dictionary reader skips 24, all as literals. Each header already has a Reserved array, so the literal repeats a size that lives elsewhere. If the two disagree, every entry after the header is read from the wrong offset. I'll skip result.Reserved.Length bytes in every reader, which presumably means Reserved is sized when the header object is created. I should check that. I'll also replace 48 with a named MaxStrokeNumber.

The cheaper alternative is to keep the literals and add comments. That does nothing to stop them drifting, so I'm not taking it. Reading the bytes into Reserved rather than discarding them would be a separate change. For tests, I want round-trip deserialization of each dictionary so the first entry lands correctly. I also want GetStroke to accept 1 and MaxStrokeNumber and to throw for 0 and MaxStrokeNumber + 1.